The switch-related tests overlap: one test logs in with "remember me", flips the events switch, checks that the saved setting changes, and restarts the app to confirm it stayed off. Much of this likely repeats what neighbouring tests cover. The suite should lose this redundancy without losing any behaviour it actually guards.

Right now ChavesDeNotificacaoEEventosFicamGuardadasParaOProximoInicio logs in with lembrar: true and opens tab 3. It checks that eventosSwitch starts on and notificationsOffSwitch starts off. It then toggles eventosSwitch, reads "N" back from Eventos_Ativo through Config, calls Ligar, and checks that the switch comes back off. The same reading and writing of switch settings probably also runs in ASegundaChaveNaoDesfazAPrimeira, and restarting through a remembered login is exercised by the login tests. In the wider cleanup the other suites are merging or dropping overlapping tests and cutting down on lembrar, so I want to delete this test rather than keep maintaining it.

Before I delete it, I need to confirm two things are still asserted elsewhere: that Eventos_Ativo is written as "N" when the switch is turned off, and that the value is read back after Ligar. If either is missing, I'll move those few assertions into ASegundaChaveNaoDesfazAPrimeira instead of losing them. I also need to check that the Config helper is still used by other tests so it doesn't end up unused.